Two event behaviours need to be reliable and pinned by tests. A plain text message pushed through the message area, not through JSON, should end up on screen as the hint, just as JSON messages do. A sky-change zone should also cope with the player stepping out and back in before the sky swaps. The fade should start over once, the sky should still swap behind it, and the fade back should still run afterwards. Today neither case is covered, so a regression in either would go unnoticed.

The event test already checks that a JSON-pushed message, "{Nope} {Run}" with a duration of 9, turns into the hint "{Nope} Space". It never checks the plain `PushMessage(text, duration)` path. So I want to push "Plain message." with 2f right after it, wait, and assert that the hint reads that text. The exact point at which it takes over from the earlier message probably depends on how the area queues messages, and that still needs a look. After that check, the existing wait before the hint-zone step stays as it is.

For the sky zone, the test currently just walks in at (12, 4) and checks the material at two moments. The risky case is leaving and re-entering partway through the fade: the trigger could fire twice, swap the sky early, or lose the fade. I'll enter, step out to (0, −5) after a few frames, and come back before the swap. Then I'll assert that the sky is still "sky_day" at the next check and "sky_night" at the one after. I'll also assert that "CameraFade" still exists, which shows the fade back is underway, and that the existing SkyLight check still holds. The waits get adjusted so the checks land on either side of the restarted fade's swap.